The sales export query fails before it returns any rows. Two faults break it. The filter that keeps sales from the last NbJour days adds a plain day count straight to the sale timestamp. The sold-items branch also ends with no space before the next UNION keyword, so the statement does not parse reliably. As a result, headers, items and payments for recent receipts are not exported. The query should run and return the receipts of the configured store from the last NbJour days, with each receipt's header first, then its items, then its payments.

The query joins three branches with UNION: type 1 for headers, type 2 for sold items and type 3 for payments. Each branch filters with "e.no_magasin = {0} AND e.date_vte + {1} >= now()". Both values come from _Configuration and are formatted straight into the text. Other queries in the project cast date_vte to a date, which suggests it is a timestamp. In PostgreSQL, timestamp plus integer probably has no operator, so the day-count arithmetic fails. Date plus integer, by contrast, is defined and yields a date N days later.

Second, the type 2 branch appends "... AND d.quarantaine = 0" with no trailing space. The next append is "UNION ", so the text reads "0UNION". A comment even describes this as if it were intended. Depending on the server version, that token either fails to parse or is read in an unexpected way. The type 3 branch also has no trailing space, but it is followed by ") ", so it is fine there.

I cast the column as e.date_vte::date + {1} in all three branches. That keeps them consistent and matches how the rest of the code compares sale days. An interval expression would also work, but it would keep the time-of-day behaviour. It would also mean formatting a second literal shape into the string. A parameterised query would be cleaner, but the surrounding code builds the whole statement with Append and AppendFormat. For this fix I keep that style. I also correct the comment so it explains why the trailing space is needed.

The window changes meaning slightly. The sale's day plus NbJour becomes a midnight value that is compared with now(). A sale made late in the day exactly NbJour days ago is therefore excluded once today's midnight has passed. A sale from today is always included when NbJour is at least 1. If NbJour is 0, only sales whose day equals today pass, and only at midnight exactly, so in practice 0 returns nothing. I should check whether callers rely on 0 meaning "today". A test should build the query against a table where date_vte is a timestamp. It should confirm that the statement executes, that a sale from today appears with its header, items and payments, and that a sale older than NbJour days is excluded. It should also confirm that quarantined lines stay out, and that the generated text never contains "0UNION".